Several error-code constants in the main form repeat the bit values of the main error constants as separate hex literals. If one side changes, the two sets drift apart without notice. The aliases should always carry the same value as the codes they mirror.

Right now ErrorNo01_DrvAccess, ErrorNo03_RSP_Err and ErrorNo04_Cul_small are declared with their own literals, &H1, &H4 and &H8. These match ErrorNo03_MeasureStartError (&H4), ErrorNo04_LmtOverThrustCommand (&H8) and probably ErrorNo01_ConnectionFail, which sits just above the lines I'm touching. They are aliases for the same bits, but nothing keeps them tied together. I'll define each alias in terms of its primary constant, so each bit has a single source. That beats a comment saying "keep in sync", which can't be checked. It also beats deleting the aliases, because other code probably refers to them by name and would have to be renamed.

ErrorNo01_DrvAccess becomes ULong. Every place it meets Long values in masks, comparisons or assignments needs a look. VB can widen Long and ULong together to Decimal or reject the mix under Option Strict. I also need to confirm that ErrorNo01_ConnectionFail exists and is &H1. A test should check that each alias equals its primary constant and that the error-mask checks that use the aliases still compile and match the same bits as before.